Importing a malformed Configuration file shows the load error, but the file then stays locked. Exporting to that same path in the same session fails. Failed loads (and saves) should release the file so it can be fixed or overwritten right away.

Today the Configuration save and load open a StreamWriter or StreamReader, serialize or deserialize, and only then call Close. When Deserialize throws on bad XML, such as a file holding just "<Configuration>", control jumps to the catch block and Close never runs. The handle stays open until the finalizer gets to it, so a later export to that path probably hits a sharing error. The same pattern sits in the Connection, SchemaType and Settings load/save methods, so I fix them all the same way.

I wrap each reader and writer in a using block rather than adding finally blocks. Using disposes the stream on both the normal and the exception path and reads more cleanly. The existing catch blocks stay as they are. For SchemaType, UpdateInformation moves inside the braced using block next to Deserialize. The test should write a malformed file and import it, expecting the load error. It should then export to the same path with no extra warning and reload it successfully.